The converter plugin no longer builds against the current report-logging framework. The informational severity has been renamed, and the connection item kind has also been renamed. Every converter that writes informational entries to the report log, or creates connection items, needs to use the current names. That gets the plugin compiling again and keeps the report output unchanged.

In the consolidatable-linked-items check, each omitted item is logged through options?.ReportLog?.Log. The severity is Warning when masterItem is null and ReportLogType.Info otherwise. The framework's severity enum now calls the informational level Information. Other converters use it the same way, and one of them uses a REPORT value that probably isn't in the enum anymore either. So I'm switching the non-warning branch to ReportLogType.Information. The Warning branch, the group name, the Classification text (NoMaster_ or Match_ plus ctr) and all the properties stay as they are. I'm not remapping severities or adding an alias for the old name. The goal is a rename with no change in what ends up in the report.

The same rename has to go into the other converters. That covers the user-attribute conversion (its REPORT calls become Information), user augmentation, process-house and category creation, shape reporting, and combined-value attribute conversion. The mount step also creates connections with ItemKind.Connection, which becomes ItemKind.CXN. I still need to look through the rest of the project for leftover uses of the old names. A test should check that a missing master still logs a Warning, and a present master logs Information with the same group and Classification.